The method on the effect list pop-up that fills the grid when the effect button is clicked is hard to read. Its local for the effect bar component is just called `component`, and the running counter for grid cells is called `num`. Neither name says what it holds, so anyone changing how effect entries are listed has to trace the code to work out what each one means. Please give these locals descriptive names so the method reads clearly. Behaviour must stay exactly the same: the same cells, indices, ids, images, names and descriptions, in the same order.

`ClickEffectButton` gets the `effectBottom` component from the in-game panel's "effectParent" resource and clears and resets `effectGrid`. It then walks every entry in that component's `list`, and within each entry every value in `repList`. For each value it builds an `itemCellData`: the Index and Id (Id is the counter plus one, as a string), the sprite name from the "Background" child, the name, a minutes-and-seconds description made from the rep value times 1000 milliseconds, and the title. It adds the cell to the entry's `itemList` and to the grid, then increments the counter. At the end it calls `UpdateAllCellData`. Nothing is broken. The trouble is that `component` and `num` are generic names that say nothing about what they hold.

I'll rename `component` to `effectBar`, because it is the effect bar whose entries are being listed. I'll rename `num` to `cellIndex`, because it is the running position across all cells in the grid, not within one entry. That difference matters: the counter is set to zero once, before the outer loop, and is never reset per entry, so the name should not suggest a per-entry index. I'm leaving `i` and `j` as they are since they are conventional loop indices. The local `itemCellData` shares its type's name, which is odd but harmless, and renaming it would widen the change for little gain. The long StringBuilder chain also stays as it is; restructuring it is out of scope.

This is a rename only. No control flow, expression or call order changes. The inner loop still reads `GetComponent<effectBottom>()` on each entry's `obj` for name and title, and that stays separate from the renamed outer component. Both locals exist only inside this method, so nothing else in the project has to change.

There is no real edge case to worry about beyond making sure every occurrence is renamed consistently, which the compiler will catch. A check should confirm that clicking the effect button with several effects, each having several reps, still gives consecutive indices starting at 0 across all entries, ids starting at "1", and the same time strings and titles as before.